The research tutorial sequence (ResearchSequence1_3) still looks up the research building as GameObjectId.Building_ResearcherYoung. The GameObjectId enum in Jalberel.Shared.Enums is being realigned, and other parts of the game now refer to the research building as ResearchCenter, so this sequence falls out of step. The camera move, the mirrored button, the arrow and the forced selection should all target the research center in the current base again, so the tutorial step works and the project still builds after the enum rename.

Today the sequence finds its target by calling World.Instance.CurrentBase.GetBuildingObjectsOfType with GameObjectId.Building_ResearcherYoung and taking element [0]. It does this in four places. The first sends the camera to the building. The second finds the building's "graph" child to size a mirrored button. The third attaches a world arrow. The fourth, in ClickActions, force-selects the building through GridPlacer. The shared enum is being reorganized, and the research building now has the name ResearchCenter. Elsewhere the research code's ShowIdleIndicatorForBuilding calls are moving from GameObjectId.Research to GameObjectId.ResearchCenter, so the old name probably no longer exists or no longer means this building.

The fix is to swap the identifier to GameObjectId.ResearchCenter at all four call sites. I could pull the lookup into one helper or field, since the same expression repeats four times. The sibling tutorials for the barracks (now Barrack) and the former Dragger (now CommandCenter) are handled the same inline way, though. Keeping each edit a one-token swap keeps the rename reviewable and consistent across those sequences. I leave that refactor for later.

The edge cases stay as they are. Indexing [0] still throws if the base has no research center. FindChild("graph") still fails if the prefab lacks that child. The comments that describe these assumptions should now talk about the research center, not the old type. The real question is whether the ResearchCenter prefab keeps a "graph" child and whether its type still casts to PlayerBuildingObject. I still need to check both against the prefab.

Other files must move too. The barracks and command-center tutorials and the research manager's idle indicators change alongside this one. I should also search the project for any remaining references to the old enum members. A useful test places one research center in a tutorial base, runs the sequence, and checks three things: the camera target equals its position, the arrow attaches to it, and ClickActions selects that same object.